The Export page has three faults around reloading. First, when I export one project and then switch to another, the output folder still points at the first project's default exports folder. The second project's files then land there. Second, after a reload the template I had chosen is sometimes lost and the first template is picked in its place. Third, when a template has been deleted and the export fails, the "The template no longer exists." message flashes and disappears. Each project should get its own default folder unless I picked one myself, my template choice should survive a reload, and the error should stay visible.

LoadAsync clears Templates and refills them. It then picks the template in this order: _wantedTemplate first, then one matching SelectedTemplate?.Id, then the first in the list. Clearing a bound list can reset the selection, so by the time the fallback is evaluated SelectedTemplate may already be null, and the previous choice is lost. I'll capture the previous id before Templates.Clear() and match against that. PrintViewModel has the same pattern, so it gets the same fix.

For the folder, the current rule replaces OutputFolder only when it is blank or not fully qualified. A project's default is a full path, so it survives the switch to another project. I don't want to overwrite every full path, because a folder the user picked must be kept. I'll remember the default I last assigned in a field and also replace OutputFolder when it still equals that value. A user who typed the same path by hand is treated as using the default, which is fine. An ordinal string compare is enough here, since both values come from DefaultFolder.

In the NotFoundException handler, ErrorMessage is set and then LoadAsync runs. LoadAsync resets ErrorMessage to null at its start, which wipes the message. Setting the message after the reload fixes that. A test should navigate with the first project, switch the current project via ICurrentProject, navigate again, and assert that OutputFolder becomes the second project's exports subfolder. That needs a service accessor on the test world. Template preservation across a reload and the deleted-template message would also be worth pinning down.